Each test class carries its own copy of the same polling helper that waits for a condition with a time limit. The copies differ in poll interval and default timeout. That makes the waits inconsistent, and a check that turns true just as the deadline passes counts as a failure. One shared wait is wanted across the test project.

IconTests, AutoTidyTests and InstallRunTests each declare a private static UntilAsync. The IconTests and AutoTidyTests versions poll every 500 ms. InstallRunTests polls every 250 ms and defaults to 60 seconds. All three return false as soon as the deadline passes, without checking the condition once more. So a condition that becomes true during the last delay is reported as a timeout. I'll put one public static helper, Until.TrueAsync, next to TempDir in the shared test utilities. It polls every 250 ms and does a final check of done() after the loop.

I'm dropping the default argument so every caller states its timeout. The two InstallRunTests calls that relied on the default now pass 60 explicitly, which keeps their behaviour. Each of the three classes then deletes its private copy and calls the shared one.

A test for the helper itself should pin down two things. It returns true when the condition holds only at the deadline, and it returns false when the condition never holds within the given seconds.